The Altavan map extension identifies floor, subarea and urban unit centroids by bare feature numbers (2506, 2561, 2511). These numbers are spread through the delete, add, selection and reload handlers and the floor-name lookup. They also appear in other parts of the extension, such as the importer that tags floor-centroid texts. Only a Spanish comment explains each one. This makes the code hard to read and easy to get wrong when one copy changes. I want these checks to refer to the centroid kinds by name. The behaviour must stay exactly the same, so that the same elements trigger the same handling.

Today every branch that reacts to a centroid compares an int feature code against a literal. The code comes from FloorController.GetGeneralFloorFeature, or from a call to FloorController.GetFeatureElements or GetFloorElements. The delete handler checks 2506 to protect the last floor centroid of a floor. The deleted, adding and added handlers check 2561 for subarea centroids and 2511 for urban unit centroids. The selection handler uses the same two to fill the property panel and its title. Two reload passes fetch all 2561 and 2511 elements. The floor-name loop fetches 2506 per floor. The only clue to what each number means is the trailing comment, such as "Centroide de subárea".

The need is readability and consistency, not a bug. The same three numbers are written by hand in many places. Another part of the extension assigns 2506 through GeomEngine.SetFeature when it creates floor-centroid texts. If that assignment and the checks here ever disagree, floor centroids silently stop being recognised, and nothing at compile time would flag it. A single named definition removes that risk.

One option is private constants inside this class. But the floor-centroid value is also needed by the importer, and the same effort is replacing IDCR literals with a shared eStandarIdcrs enumeration elsewhere. So I'll use the shared eStandardFeatures enumeration, with members FloorCentroid, SubareaCentroid and UrbanUnitCentroid, and cast with (int) at each use. I am not changing FloorController's methods to take the enum. They work on int codes and have other callers, so widening their signatures is a larger change than this needs. The cast keeps every comparison and call an int operation, exactly as before. I'll leave the Spanish comments in place because they still describe the branches. This file can name eStandardFeatures unqualified, while the importer spells it Utils.eStandardFeatures. I need to confirm that the name resolves here through the namespace or a using.

The main thing to check is that the enum members hold exactly 2506, 2561 and 2511. A wrong value would compile cleanly and break centroid detection. I also need to cover every occurrence. That includes the if/else-if pairs in the deleted, adding, added and selection handlers, both reload loops that call GetFeatureElements, and the per-floor GetFloorElements call. A literal left behind would work today but defeat the point. The else-if ordering stays the same, so an element can still only match one branch. The numeric-text checks in the adding handler and the Convert.ToInt32 in the added handler are untouched. The same goes for the GetCentroidId calls in selection.

The importer that calls GeomEngine.SetFeature for floor-centroid texts has to change at the same time. Otherwise the producer still uses 2506 while this consumer uses the name. Related literals such as the IDCR codes in the work-polygon validation are moving to names in the same sweep. I'll keep my part limited to the feature codes used here.

A test should pin the three enum values to 2506, 2561 and 2511, so that a later edit cannot shift them unnoticed. Beyond that, behaviour should be identical. Deleting the last floor centroid should still be refused. Adding a subarea or urban unit centroid with non-numeric text should still be rejected. Adding a valid one should still register its id. Selecting one should still populate the property panel. Reloading should still pick up all existing centroids. An imported floor-centroid text should still be found by the floor-name lookup.